The input-validation methods across the CAD entity commands repeat a throwaway pattern. Before each call to CADCommand.CheckRegEx (or the inherited CheckRegEx), a local string is declared holding "Position", "Double" or "Integer", and that local is passed in immediately. The locals have inconsistent names (tType, tmp, type, check, fmt, pattenr, and others) and add noise to long askLevel if/else chains. I want these validation branches to read directly, with the same behaviour. That means the same accepted shortcut inputs, the same regex kinds checked at each level, and the same return values.

In this file, the askLevel-dispatched validation handles several levels the same way. Levels 3, 16 and 17, and the else branches of levels 8, 9, 10, 12, 13 and 15, first check whether cadCmd is a recognised keyword and return "OK" if so. Otherwise they declare a local tType set to "Position" or "Double" and return CADCommand.CheckRegEx(cadCmd, tType). The local is assigned once, never reused, and only names a literal. It makes each branch two lines where one would do. It also hides the validation kind behind a variable name that other files spell differently.

The cleanest fix is to pass the literal straight to CheckRegEx at each site. I considered shared constants for the type names instead. The rest of the codebase uses the same throwaway locals for these strings. The equivalent branches in the sibling entity files get the same inline treatment, so constants would be a bigger and less consistent change. A method-per-type wrapper would spread into CADCommand itself, and that is outside the scope of a tidy-up. Keeping the literal at the call site also makes each askLevel's expected input obvious at a glance.

Behaviour must not change. The string values stay exactly as they were, with the same capitalisation, because CheckRegEx probably switches on them. The keyword shortcuts checked before the fallback ("C", "E", "CANCEL", "S", "R", empty input, and so on, depending on the file) stay in front of the regex call. In the branch that picks "Position" or "Double" depending on drawOpt, each path must keep its own type. The same edit applies across the other entity command files. Their locals go by tmp, type, check, checkType, fmt, regExType, pattenr and pattern. The untouched parts of those chains, such as levels whose code stays as is, need a look to be sure nothing else depended on those names.

Since this is a pure refactor, the tests should pin down the input/output contract of each validation method, not the internals. For every touched askLevel, a valid position or number should still be accepted, malformed text should still be rejected the same way as before, and the keyword shortcuts should still return "OK". Running the existing command-flow tests before and after should give identical results.